When the scheduled Fibu processing status run (007) arrives while a user has the Fibu Verarbeitungsstatus dashboard open, the run currently happens on that open dashboard. The user's own settings and unchecked checks are not kept. The run should leave an open dashboard untouched: same view, same tab, its own checks and profile. It should still write its state file and leave no extra screen behind.

Right now the handler only records whether `frame._screens` already holds `Root`. If it does, the link lands on the open `StatusAnsicht` and runs there, and afterwards the code skips `CloseLink(Root)`. So the unattended run works through the user's view. The view's settings, checks and profile are then bound up with the job's run. The scheduled run needs a screen of its own every time.

My plan is to take the open view out of `_screens` and clear the `Tag` on its `TabPage`, since the frame probably finds a link's page through that tag; I still need to check this. The link then opens a fresh screen, and `CloseLink(Root)` always disposes it. In `finally` I put the view and the tag back and reselect the tab that was active before. I prefer this to running on the open view and then rolling its settings back, which would be fragile.

When nothing is open, `offen` and `seite` stay null and the run works as before. Because the restore sits in `finally`, a run that throws still gives the view back.

The test should open the view and uncheck one check in its settings, then fire the scheduled link. It should assert that the same instance is in `_screens` and is the only tab page, and that `StatusBuchhaltungDaten.xml` exists under the run's folder. Then it deletes the profile and refreshes. The tiles should still lack the unchecked check, and the rewritten profile should hold it as false.